The comments in the grid menu builder are confusing. The summary says that with five columns, button 7 is in "column 2, row 1", which mixes up counting from zero and counting from one. Two French comments also contain garbled words ("createSGridion", "numeéro"). Anyone reading the layout code should get a clear, correct description of where each button lands.

In `createGridMenu`, `c` runs from 0, so button 7 has `c` equal to 6. With `nbColonne` at 5, the x and y placement probably comes from the remainder and the quotient of `c` by the column count, which gives zero-based column 1 and row 1. I still need to confirm that against the position lines. Read that way, "column 2, row 1" uses a one-based column and a zero-based row. A reader could place the button in the wrong row. I will describe the position ordinally instead, as the second column of the second row. That wording does not depend on an indexing convention. The rest of the summary stays as it is: names are `c+1+page`, they serve as a one-based index into `levelStars`, and that array must hold `page+nbBt` entries. Only the line wrapping changes.

Two inline French comments are also garbled. "createSGridion" should read "la création", and "numeéro" should read "numéro". Nothing here changes behaviour, so there is nothing to test. The same two garbled comments are copied in `MenuCreatorCar`, so I will fix them there too. Its tween-speed comment also needs a check against the actual durations.